A character's build action currently does nothing. Activating it never starts a build, progress never moves, and the target never gains a level. It should advance over time at the owner's build speed, complete the target's next level when finished, and notify listeners when the build starts and ends.

Right now OnActivated and OnDeactivated are empty, and ActCoroutine just returns a default IEnumerator, so the build action has no effect. The fields it needs already exist: target, actCoroutine, buildTime, BuildProgress, the BuildStarted and BuildEnded events, and Owner.values.buildSpeed. I can fill in the behaviour without adding any members. On activation I start the coroutine, but only if there is a target. On deactivation I stop it if it is still running.

The coroutine resets buildTime and BuildProgress, raises BuildStarted, and then waits a frame each loop. Each frame it adds Time.deltaTime and sets progress to buildTime times build speed, clamped with Mathf.Min at 1. When progress reaches 1, it clears actCoroutine first, then calls target.CompleteNextLevel and raises BuildEnded. Clearing the handle before the callbacks matters, because a listener might deactivate the action and must not stop a coroutine that has already finished. I am deriving progress from accumulated time rather than adding increments, which avoids drift.

One edge case: if build speed is zero or negative, the build never finishes. It is probably worth checking how buildSpeed is constrained. A test should confirm that progress goes from 0 to 1 over 1 divided by build speed seconds, that CompleteNextLevel is called exactly once, that both events fire, and that deactivating partway through prevents completion.